On level 1 the progress bar disappears the moment a step brings the target percentage up to completeValue, even though the fill and the counting "%" label are still animating. The bar should stay visible until the animated fill itself reaches completeValue, so players see the count finish.

Progress sets percentage from currCount and totalObjects and starts a 2 s DOFillAmount tween. In OnUpdate it refreshes progressCount from fillImage.fillAmount, so the label counts up. The level 1 hide check, however, compares percentage with completeValue. percentage is the tween's target and is already fixed when the tween starts. So on the first update frame after a qualifying step, progressBar is deactivated and the count-up never shows. The fix is to base the check on the value the label already uses, fillImage.fillAmount * 100, and update the doc comment and inline comment to match.

I am keeping the check inside OnUpdate rather than moving it to OnComplete. That way the bar hides as soon as the animated fill crosses completeValue, not only at the end of the tween. If the target stays below completeValue, the bar never hides, as before. One edge worth a look is float rounding: fillAmount times 100 could land a hair under an exact integer target. It probably still hits the threshold on the final tween frame. A test should show that on level 1 the bar is still active right after the qualifying call and inactive once the 2 s tween has run.